The online activation form still calls the old `ActivationHelper` member names for turning an error type into a message and for converting the received code into text. Those helper members now go by new names, so this form is out of step with the helper and probably no longer builds. The form should use the current helper API and behave exactly as before.

Right now the form calls `ActivationHelper.GetActivationErrorMessageFromType(ResultCode.ErrorType)` when it builds the retry message. It calls `ActivationHelper.DecryptActivationCode` on `activationCodeInfo.Code` in two places: in the branch that stores `ResultCode` when the code is non-empty, and in the `else` branch. The helper's members are being renamed to `GetErrorMessage` and `ConvertToTextCode`. This is probably part of a wider cleanup of `ActivationHelper` in other files. The calls here have to follow that rename.

I want a plain rename with the same arguments and the same places in the control flow. I won't add a wrapper or keep the old names as aliases. Nothing else in the form changes: the `String.IsNullOrEmpty` guard, the `OccurException` capture, and the message chain that appends the hotline text all stay as they are.

The `else` branch still converts the code without an empty check. That was true before as well, and it stays out of scope here. I still need to search the project for any other callers of the old names. I also need to confirm that the renamed members keep the same signatures and results.

A test should check two things. An error type should yield the same message text as before. A returned code should end up in `activationCodeInfo.Code` in the same converted form.